The sync plan window no longer builds against the current shared libraries. It still refers to action, direction, find and diff names that those libraries have renamed or dropped, so the window, and with it the whole application, cannot compile. The window should build again and use the library's present vocabulary. Selection, the flat file list, the direction-change commands, the "time differs" filter and Find/Find Again should keep working as users expect, and the first-find hint should still appear on the first search. Without this, nothing can ship.

Right now this form compares sync actions against SyncAction.Nothing and SyncAction.Equal. The Left and Right direction filters test ThisTree.Value.Direction against SyncDirection values and call Item.EitherSideCanUpdateDirection(). The time filter calls Item.TimeSame(). Both vtSyncTree.SelectedItems and vtSyncList.SelectedItems are cast to NotificationList<SyncTree>. The find state starts at FindType.All and FindAction.Next. The Diff alias points at TORTALIX.DiffApp.Diff. The surrounding forms still use old names too, such as SyncActions.None, FindType.NotSet and AbortReason.Nothing, so this file is not the only one still written against the old API.

The fix is to move each reference to the names that exist now. Every action check becomes a comparison against SyncActionType.None. The old code treated Nothing and Equal as "no work" and dropped both in GetSelectedFilesWithAction and in the Swap branch. The new enum probably has a single None value for that, so one comparison replaces the pair. The flat list builder used to admit Equal items, and its comment said so. After the change it admits everything except None, and I'll rewrite the comment so it no longer claims Equal items appear there. The time filter becomes CompareLastWriteTime() != 0, which expresses the same "times differ" test.

The direction filters are the part that needs care. ChangeDirectionType should no longer be nested in this form. Its values become LeftToRight, RightToLeft and Swap, probably from a shared definition, and I need to confirm where that lives and that its callers pass the new member names. The direction tests move from Direction plus EitherSideCanUpdateDirection to the action itself. An item qualifies for LeftToRight when its action is neither CopyLeftToRight nor None, and RightToLeft is the mirror case. I could keep a separate direction property if one still exists, but deriving the answer from SyncActionType keeps the three branches consistent with Swap and with the rest of the form. The semantics shift slightly, though. The old "either side can update" check is gone, so I should look at whether any action other than None can still be impossible to flip.

For the selected-item accessors, I'll stop assuming the control's collection is a NotificationList. I'll read SelectedItems as a plain IList and cast each element to SyncTree. That drops the dependency on the collection type and moves the cast the comment warns about onto each item. FindType.NotSet is gone, and the find code now tests FindType.None for the first-search hint. So _LastFindType has to start at None, or the hint never shows and FindAgain's documented default-case path breaks. FindAction.Next becomes NextThisSyncPair, which I take to be the closest current meaning. I should check that against the find dialog.

Other files need matching updates: the tooltip code, the find code, RemoveFile, the abort-reason switch, and several forms that drop stale using directives or fully qualified names. The AbortReason enum also moves None to the front. I need to check that nothing persists or compares its numeric values.

Tests should cover several things. The flat list must hold exactly the items whose action is not None. GetSelectedFilesWithAction must skip None items when no list exists. The LeftToRight filter must exclude items already copying left to right and items with no action, and RightToLeft must behave the same way in reverse. The time filter must return only items whose write times differ. Selecting rows in either view must return the right SyncTree objects. The first Find must show the restart hint, and FindAgain before any find must reach the default case.